The service no longer builds against the current logging library. The library's log-level values are now spelled in upper case, `LogType.ERROR` and `LogType.DEBUG`. This file still refers to `Error` and `Debug` in several places:

- the fallback when the ini path cannot be resolved
- the comm-port listener's progress messages
- the listener's exception handler

Every call to `PayLLogger.WriteLog` here should use the current level names, so the project compiles again. The same messages should still be logged at the same levels as before, with nothing else in the listener's behaviour changing.

All logging in this file goes through `PayLTool.PayLLogger.WriteLog`, and the level is passed as a member of the logger's `LogType` enum. Three places use those levels:

- The catch block that handles a failure to build the ini path logs `ex.Message` at `Error`, then falls back to `Renvolia.ini` in the current directory.
- `startCommPortListener` logs at `Debug` when it starts, when it opens the serial port, when no local IP is found (just before returning), and when it sends or receives `strData`, including inside the receive do/while loop.
- The listener's outer catch logs the exception object `e` at `Error`, after possibly writing a NAK-style frame back to the serial port.

The logger's enum members are now `ERROR` and `DEBUG`. Because C# enum member names are case-sensitive, every one of these references fails to compile. Nothing is wrong with the logic itself; this is purely a naming mismatch with the library.

I could keep old spellings alive by adding `Error` and `Debug` as aliases inside the enum. That would leave two names for one level, and other call sites are moving to the upper-case names as well: the sibling listener code, the `ZenbeVia` config fallback, and the `WelbeRioLogger` callers. So I'll rename the references at each call site instead.

The call sites are not written consistently. Some use the fully qualified `PayLTool.PayLLogger.LogType`, while others use `PayLLogger.LogType` through the `using` directive. I'll leave each qualification exactly as it is and change only the member name, so the edit stays minimal and no overload resolution moves. The `WriteLog(LogType, e)` call in the listener's catch passes the exception rather than a string. Only its first argument changes, so it should still bind to whichever overload it used before. Message texts and the control flow around every call stay untouched, including the early `return` when the local IP is empty and the STX/ETX and LRC handling.

One thing still needs a look: whether the logger writes the enum's name into each log line. If it formats the level with `ToString()`, the level label in log files changes case along with the rename. That is a library-side effect, not something this file controls, but anyone parsing the logs should know about it.

For verification, the main check is that the project builds with no remaining references to the old member names. Searching the solution for `LogType.Error` and `LogType.Debug` should return nothing once all files are updated. Behaviourally, two checks are worth doing:

- Force the ini-path lookup to fail and confirm that an error-level entry is written and the current-directory `Renvolia.ini` is used.
- Start the comm-port listener and confirm that its debug entries ("Start Comm port listener.", "Listen to Port: ") still appear at debug level.